A link action loses its target screen whenever any screen manipulation event fires, even when the linked screen itself is untouched. Links should only be cleared when the linked screen really is gone from the project, so that editing unrelated screens stops silently breaking navigation.

Right now ReceiveEvent checks only whether the event type is ScreenManipulatingWeakEvent, then sets LinkTo to null. The event carries no notion of which screen it concerns, so any rename, move or similar manipulation on any screen wipes every link. The fix is to keep the event subscription but decide per listener. I look up LinkTo.UniqueId in ProjectsFactory.CurrentProject.RootItem through FindProjectItemInTreeByUid and clear only when it returns null. I could try to inspect eventInstance for the affected screen, but that relies on what the event carries, and a tree lookup answers the real question directly: does the target still exist?

Edge cases: LinkTo may already be null, so I guard on it before using UniqueId. The lookup assumes CurrentProject is set whenever the event fires, and that probably needs checking. The related action loaders should stop throwing on missing layers, using FirstOrDefault instead of First. A test should show that a link survives manipulation of some other screen and is cleared once its own screen is removed from the tree.